The ranking file-name constants in PersistenceManager are misspelled "RINKING" instead of "RANKING". The typo makes them hard to find when searching for ranking code and looks sloppy. They should be spelled correctly everywhere they are used, with no change in behaviour.

PersistenceManager defines TCFSJ_RINKING_SERVER_FILE_SYSTEM_FILE ("server_ranking.xml") and TCFSJ_RINKING_LOCAL_FILE_SYSTEM_FILE ("local_ranking.xml"). Nearby names such as TCFSJ_UPLOAD_RANKING_DATE_MONEY spell the word correctly. So anyone searching for "RANKING" misses these two constants. I will rename the identifiers and leave the string values alone, so the files already saved on devices are still read and written under the same names. A rename that also changed the file names would break existing saves.

These are public constants, so every reference has to move with them. RankingManager uses them when writing the local ranking through writeStringToFileSystem and when reading local and server rankings through FileUtil.readTxt. Other files probably use them too, and I'll search the whole project for "RINKING" to catch them, including any string-based lookups the compiler won't flag. A successful build proves no compiled reference to the old names remains. A test needs to check that the local ranking saves and loads, and the server ranking loads, through the same files as before.